The tools still read their Remote Backup settings from the registry under the old "Quantum Tech, Inc." vendor key. The product now installs its settings under "FennoVik, Inc.", so the registration console should look there to find the source path and keep working after the rebrand.

In rbregconsole the code opens HKLM\SOFTWARE\Quantum Tech, Inc.\Remote Backup\Settings with write access. If that key is null, it tries the Wow6432Node mirror, and only proceeds when rKey is non-null. Since the settings now live under the FennoVik, Inc. vendor name, both lookups miss, and everything inside the non-null branch is skipped. The fix is to rename the vendor segment in both paths and keep the native-then-Wow6432Node fallback order as it is. I am not adding a lookup for the old name as well. The rename is applied across the Exchange plugin and restore controls too, and mixing the two vendor names would split reads from writes.

I still need to check that the installer writes to the new key and that no other string in this file carries the old name. To test, create only the new key (native, then only under Wow6432Node) and confirm the console finds the settings both times.